The load-failure test in the light test suite leaves windows behind. It opens a main form, makes a new picker list, tries a bad file, then opens two good images. The floating viewer and picker windows it creates are still open after the test ends, and the using block that should dispose the form sits outside the try/finally. These leftover windows can affect later tests. The test should close every window it opens and dispose of the form inside its guarded cleanup.

Right now the test wraps the whole try/finally in a using on TestForm1, so the form is disposed only after the finally has run. Inside, the picker is found with findAllPickers().Single(), and selecting o6.jpg and pat.png creates viewers through a path that makes a FloatingForm for each new viewer. If loadFile throws a SystemException, that floater is closed and the error is rethrown. After a successful load, though, nothing in the test closes the floater or the picker's own window, so they probably outlive the test and could confuse later tests that count viewers or pickers.

I'll move the using inside the try so the form is disposed first and the finally cleanup runs after it. Before the using block ends, I'll close the current viewer's window with findCurrentViewer().FindForm().Close() and the picker's window with picker.FindForm().Close(). I close them explicitly rather than relying on disposal of the main form, because I can't confirm the floaters are owned by it. I still need to check that the picker's form is not the main form, where closing it twice might throw. The existing assertions stay the same: "Load Failed" for the bad file, no viewers after the first failure, and the bad file's text still "not an image" afterwards.